Directory field expressions break on ordinary LDAP data. ParseDN only recognises two-letter uppercase attribute names such as CN or OU, so DNs written as "cn=..." or using names like "uid" are not split correctly. ConcatLdapAttributes puts a stray leading space before the first value. A null position argument crashes ParseDN instead of being treated as absent. Calling a custom function with too few arguments sometimes gives a raw reflection error, and the invalid-expression error omits the expression. These need to behave sensibly for real directory data.

The DN splitting pattern in LdapParseDNRegex matches exactly two characters in the range A to Z before the equals sign. That covers CN, OU and DC in uppercase but not lowercase keys or attribute types of other lengths. I want to match an LDAP attribute descriptor: a letter followed by letters, digits or hyphens, in either case. I considered adding a case-insensitive option where the regex is used, but widening the character classes in the pattern itself keeps every caller consistent. The pattern still relies on "=" and the leading commas as anchors, so values that contain an escaped equals sign still need a look.

In ConcatLdapAttributes every value is formatted as " {0}", so the result always starts with a space. I'll drop the space only while the builder is still empty, so later values keep the space after the delimiter. For the ParseDN position argument, calling ToString on a null argument throws. Convert.ToString returns an empty string instead, TryParse then fails, and position falls back to -1. The invalid-expression message has a {0} placeholder but no argument after ctx, so I'll pass directoryExpr to fill it.

Custom functions are probably invoked through reflection, so an IndexOutOfRangeException from a short argument list arrives wrapped in a TargetInvocationException. That skips the existing friendly handler. I'll catch that case, rethrow the same message with the inner exception, and let any other invocation failure propagate unchanged. Tests should cover lowercase and longer attribute types in ParseDN, concatenation with no leading space, a null position argument, and the argument-count error message.